When the program runs on the MySQL server engine, posting to the Ksiega/Ryczalt accounting program never connects. The code only looks for Access .mdb files and checks that a file exists. The posting should find the books' database from their own connection settings and open it, as it already does with Access files.

Right now the connect step in TalroVia.Rachunek.Ksiegowanie opens the stored bazaDanych only if File.Exists is true for it. The detection scans the books' folder with Directory.GetFiles for "*.mdb" and skips the empty template. On MySQL the setting is a connection string rather than a path, so File.Exists fails and no connection is made. The folder also holds no .mdb files, so detection finds nothing. The fix is to skip the file check when DataBaseManager.DataBaseEngine is MySQL. In that case detection should take a single candidate, the database named by that folder's connection.xml, through a SingleDataBaseNameIn(path) variant of the existing single-name lookup. If there is no connection.xml, it gives no candidates. I reuse the existing loop so the NIP match and the template skip still apply.

TalroVia.Faktura.Ksiegowanie needs the same edits. Tests should lay out a books folder with connection.xml beside the program folder and check that posting finds and uses it. They should also check that books of another company's NIP are not taken and nothing gets posted.